The wizard view does not come together cleanly. Several partial pieces of WizardView each declare their own constructor, and the rules step shows no text because it binds to a property name the view model probably no longer exposes. The wizard should build and show the terms text.

Right now this part of WizardView declares a parameterless constructor that calls InitializeComponent. It also has an OnAccept click handler that, when the DataContext is a WizardViewModel, sets Accepted to true and then executes Confirm. The other partial pieces of the same class declare their own parameterless constructors too, one calling AvaloniaXamlLoader.Load and another calling InitializeComponent. Duplicate constructors on one partial class will not compile. Those pieces are dropping theirs, so I drop this one as well. I still have to confirm that exactly one constructor remains somewhere and that it still loads the XAML. Otherwise the view builds empty.

I am also dropping OnAccept. Before I do, I need to check that no XAML still wires a Click to it, because that would fail at load. The accept flow should probably go through the view model directly. The rules text binds by a plain string path, "RulesText", so a rename on the view model leaves it silently blank instead of breaking the build. I am pointing it at "Terms", in line with the other renamed paths such as Status, Error and TotalChannels, but I still need to confirm that WizardViewModel really exposes Terms. A test should check that the rules step shows the view model's Terms text and that the view constructs once with its XAML loaded.